The APT GSM UT-1 TCP device handling can throw a NullReferenceException in two places. One is when register 25 is processed before the sample buffer configuration has been read. The other is when an alarm's pin event properties are missing. Either way, processing of the device data aborts. These cases should be skipped or treated as "no event code" so that processing carries on.

In the case 25 branch, the code takes register 14 from this.Registers.GetReadRegister and casts it to SampleBufferConfig. It then guards only on pinCofigs before going into the pin configuration lookup. If register 14 has not been read yet, the cast probably yields null, and the later use of registerSampleBufferConfig inside that block fails. I am adding registerSampleBufferConfig != null to the existing condition. That keeps the branch's shape and simply skips the work when either input is missing, which fits how the code already treats a null pinCofigs.

In the alarm path, nullable2 dereferences pinEventPropertiesBase.ValueObject without checking pinEventPropertiesBase. I am putting the null check first in the ternary's condition. Because && short-circuits and the ternary binds loosest, a missing properties object takes the same branch as an EventCode of 0. According to the comment there, that branch sets ApplicationEventCode to null. I still need to confirm that the false branch yields null. ValueObject itself being null is not guarded here and may need a look.

Tests should cover three things:
- case 25 with register 14 unread
- an alarm with null pin event properties, expecting a null event code and no exception
- an unchanged result when both inputs are present